The CSV-building code in the NEAG05 form uses Left and Right on the insured number and our own insurer number. Inside a form, those names mean the form's position properties, not the string functions. The code must take the intended first character and last six characters so the summary fields are built correctly.

The summary block checks whether the first character of g_strHihknNo is "H". If it is, it writes "00" as the insurer law number. Otherwise it writes Mid(g_strHihknNo, 4, 2). Both branches then write the last six characters of g_strOwnNo in quotes. NEAG05 is a form, since other code calls NEAG05.ShowDialog(), so an unqualified Left or Right binds to the inherited Control.Left and Control.Right integer properties rather than the string functions. The call with a string and a length therefore cannot mean what it says. Mid has no such clash, so it can stay as it is.

I could add an Imports VB = Microsoft.VisualBasic alias and write VB.Left, as NEAG00 does. Instead I'll spell out Microsoft.VisualBasic.Left and Microsoft.VisualBasic.Right, matching the spreadsheet date code that gets the same fix. That keeps the file's imports untouched. The functions keep their behaviour: Right on a g_strOwnNo shorter than six characters returns the whole string, and Left on an empty string returns "". Other forms in the project probably have the same bare calls and still need a look. A test should check both branches. For an "H" number it expects "00," followed by the quoted last six digits of the insurer number. For any other number it expects characters four and five of g_strHihknNo.